The member on TObjectProperties that holds a shape's text content (its header bytes, encoding map and rich text) is called TheFubuRequest. The name has nothing to do with shape text and misleads anyone reading or maintaining the drawing code. Rename it so the name says it is the shape's text body.

The property that carries a shape's text is exposed on TObjectProperties as TheFubuRequest. In this spot, after loader.GetValueText(props), I read its HeaderBytes to set ExtraMetadata from the inverse of MatchRegex. Then I assign the whole object to ParamDef. Other code uses the same member for FindNext (the text itself) and EncMap. The name gives no clue to any of this, so I want to rename it to TextBody. I am choosing a plain rename over a wrapper or alias so that only one name stays in use.

This is a pure rename, so behaviour must not change. The null check on HeaderBytes and the ParamDef assignment keep working exactly as before. Every use has to move together: the property copy in IsRunningOnMac, the FindProperty and FrameFunc writes, WriteCharBytes, the slicer and timeline placeholder texts, and the FailMismatch calls. Probably more files also need a look. The check here is that everything compiles, and that existing shape load and save tests still round-trip text and header bytes.